Some location methods in the repository model have misleading parameter names. `DeleteLocation` takes one location but calls it `locations`, and the private `AddLocation` calls its parameter `center` and then copies it into a second local. Readers misjudge what these methods take, so the names should match what is passed, with no change in behaviour.

`DeleteLocation(JaLocation locations)` receives a single `JaLocation`, removes it from `Locations` and deletes it from the database. The plural name suggests a collection. The private `AddLocation(JaLocation center)` does nothing with `center` except assign it to a local `newLocation`, which it then saves before inserting. So the "center" wording is probably left over from the public overload that builds the new location, and the extra local adds nothing. I'll rename the parameters to `location` and `newLocation` and drop the redundant assignment, so `AddLocation` works on its parameter directly.

This is a pure rename. `JaLocation` is a reference type and the local only aliased the parameter, so `Save`, `Remove` and `Delete` receive the same object as before. Callers pass these arguments by position, which the rename doesn't affect. I should still check for any callers that use named arguments like `locations:` or `center:`, since those would break. Existing add and delete tests should pass unchanged, and no new test is needed.